The HUD tests do not check that the steering wheel's touch area follows the keyboard-control setting. Nothing would catch it if toggling that option in the Settings window stopped enabling or disabling the wheel. I want a test that pins this behaviour down at sea.

The HUD has a steering wheel whose collider, found under "Wheel/Kolo", should be enabled or disabled according to the keyboard_control check in MUI_data. Nothing exercises that link through the real UI. A regression in the settings toggle, or in how the HUD picks up the change when the window closes, would go unnoticed. I put the test with the other HUD tests in the PortGame-based class. It sails to area 201 and reads the current setting rather than assuming a default, so it holds either way. It first asserts that the collider matches that value.

Next it opens Settings from the HUD, clicks keyboard_control in Windows/Settings, and closes the window with Escape. I check after closing because the wheel may only refresh when the window is dismissed. Then it asserts that the collider's enabled state is the opposite of the starting value, and that no errors were logged. I compare the collider's enabled flag, not whether the object is active, because the wheel object may stay visible while only its input is toggled.